Calling our utility helpers reads awkwardly. Every call has to go through the static helper class: Misc.FloatEquals(a, b), Misc.ToVector3(v), and in messaging, OnMessage(go, ...). I'd like to call the common ones directly on the value they act on, such as someFloat.FloatEquals(b), vec2.ToVector3(), or go.OnMessage("x"). Existing call sites must keep compiling and behave exactly as they do now.

Misc is a plain public class full of public static helpers. Each of them takes the value it works on as its first parameter: GetComponentsInChildrenRecursive takes a GameObject, FloatEquals a float, ToVector3 a Vector2, and MultiplyVector3Components a Vector3. The messaging OnMessage helper likewise takes the GameObject first. C# extension methods are the natural fit. I make Misc a static class, which extension methods require and which is harmless because it is only a holder for static members. Then I add `this` to the first parameter of the helpers that read well as member calls. The messaging helper's containing class probably also needs to be static, and I need to check that.

Wrapping these in new instance types or partial classes is not an option, because the targets are Unity and built-in types. I leave the bodies untouched, so behaviour stays the same. FloatEquals keeps its inclusive `<= epsilon` tolerance and its 0.0001f default. Static-call syntax still works for extension methods, so current callers need no edits. Marking Misc static does break any code that instantiates it or derives from it, and I need to search for that. I also want to check for name clashes with existing instance members, such as a type's own OnMessage; an instance member would silently win over the extension. A test should confirm that the static and extension forms give identical results, including the exact-epsilon edge case for FloatEquals.